EvaluatorServices should hand out a dependency definition provider and a non-standard entity evaluator for every connected connection. Today nothing ever fills its lookups, so both getters return null for every connection ID. Callers therefore behave as if no dependency rules or non-standard entity handling exist for any connection. I want each connected connection to get one provider and one evaluator, including a connection that connects after initialization. Unknown or unconnected IDs should still come back as null, and repeated requests should return the same objects.

EvaluatorServices keeps two dictionaries keyed by connection ID, m_dependencyDefinitionProviders and m_nonStandardEntityEvaluators. The getters return the stored entry or null. Initialize only stores its arguments, such as m_connections, m_dataServices and m_eventSystemParameterFactory, and nothing ever adds entries to those dictionaries. So GetDependencyDefinitionProvider and GetNonStandardEntityEvaluator always return null. The existing comments tell callers to treat null as "none for this connection", so every caller silently goes without.

I plan to add one private Register(connectionId) that does nothing if a provider already exists for that ID. Otherwise it searches m_connections for a matching ConnectionId whose IsConnected is true and creates both objects for it. The provider is a DependencyDefinitionProvider built from the metadata providers, m_commConnector.GetReader(connectionId) and the connection. The evaluator is a NonStandardEntityEvaluator built from the ID, the connector, both metadata providers and the parameter factory. Initialize calls Register for every connection it is handed, and both getters call Register before the lookup. Registering only in Initialize would miss connections that connect later. Registering only in the getters would work too, but doing it up front means connections that are already up are ready immediately. Both paths share one routine, so they stay in step.

There are some edge cases. An unknown ID or one that is not connected creates nothing and still yields null, as the getter comments promise. The loop over m_connections runs again on each such request. Once an ID is registered it is never created again, so repeated calls return the same instance. The existence check looks only at the provider dictionary, which works because both entries are always written together.

The constructors I rely on need to match. DependencyDefinitionProvider now keeps its connection and reader and really evaluates rules. I still need to confirm that the NonStandardEntityEvaluator constructor takes exactly these arguments. The class summary should say one of each per connected connection. Tests should set up one connected and one unconnected connection and check both getters. The connected ID should give non-null, identical instances across calls. The unconnected and unknown IDs should give null. A connection that connects after Initialize should get both objects on its first request.